The SimpleFile data layer has built up a lot of compiler noise. There are redundant casts, such as casting a FileStream to Stream when passing it to the B+ tree setup calls and casting an int to int when adding to a running sum. There are also locals that are assigned but never read, like a computed record start offset inside the recycling scan. These produce warnings and make the record-reading code harder to follow. Remove them so the code reads clearly and builds cleanly, with no change in behaviour.

In the index-file setup, `ndxStream` is already declared as `Stream`. Casting it to `(Stream)` before handing it to `BplusTreeLong.SetupFromExistingStream` or `BplusTreeLong.InitializeInStream` does nothing. In the read routine, `len` and `lenblob` are declared `int` and come from `DBM.get_length`, so `fldsum += (int)len` is the same as `fldsum += len`. In the loop that scans for recyclable records, `fBegin` is computed from `countr` times `record_length + DBM.rec_header_length` and then never used. `fs.Position` is set separately from the same expression. All of these are leftovers, and none of them affects what the code does.

I could rewrite the scan to use `fBegin` for the position instead. That would keep one of the two identical expressions, but it would also add an `(int)` truncation that the current `long` position assignment avoids. So I drop the dead local and keep the position assignment as it is. I leave the casts that actually narrow values alone, because those carry meaning. The same kind of tidy-up fits the sibling files: unused tree sizing locals, a redundant `(long)` cast on the index lookup result, stray diagnostic loops, and locals such as `numrecords`/`inumscatter` that only shadow `numfields`/`ScatterFldNum`. The cleanup there should be consistent with this file.

Nothing observable should change. The same tree setup path runs, the positions are the same, and `fldsum` gets the same totals. The existing read/write round-trips are the check. A test should open an existing index file and then create a new one, read records that have character fields and blob fields, and confirm the returned values and offsets are unchanged. It should also confirm the recycling scan still finds deleted records.